The scripted command console for driving the game has no way to simulate the application gaining or losing focus. That makes it hard to check how the game behaves when the window is backgrounded and then restored. A command is wanted that turns focus on or off: "focus on" and "focus off".

The command dispatcher in Host is a chain of string comparisons on the first token c and the argument count a.Length. It covers scene, click, slide, move, key, axis, mouse, run, call, set, show, prefs and quit. Anything else falls through to an "unknown command" message that lists the valid verbs. Focus is simply missing. The "call" and "set" reflection path could probably reach something, but a direct verb is clearer for scripts. I'll add a branch that matches "focus" only with exactly one argument, and only when that argument is "on" or "off". It forwards a boolean to Player.SetFocus, which probably needs to exist or be checked on the player side.

Malformed input such as "focus", "focus yes" or "focus on off" should not set anything. It should fall through to the unknown-command message, so that message's verb list has to gain "focus". A test should confirm that both values reach Player.SetFocus with the right boolean, that bad arguments print the unknown message, and that the hint now mentions focus.